Several test classes each carry their own copy of a loop that reads packets from the fake server until one with a given main type appears. In MiniGameTests it is written inline. The copies should be replaced by one shared way to wait for the next packet of a given type, so the tests stay short and consistent.

Right now BroadcastGameTests, EventTests and EventTests18e each define a private Sent(int) that loops over GameHost.ReadPacket(m_cServer) until the first character equals the requested type. MiniGameTests does the same thing inline with a strSent local before it asserts the 57/12/3 request. These are four copies of the same skip-until-type logic. If the skipping rule ever changes, for example to add a timeout, each copy has to be found and edited.

I'll add a ReadPacket(TcpClient, int iType) overload in GameHost, next to the existing ReadPacket. The Sent helpers then become one-line forwards, and the MiniGame test asserts directly on ReadPacket(cServer, 57). I'm keeping the Sent names so the many call sites in those test classes don't have to change. Behaviour stays the same: the loop still blocks until a matching packet arrives, with no timeout, and packets of other types are still thrown away. The existing assertions cover this, and the MiniGame test should still see exactly B(57)+B(12)+B(3).